Several classes in the animation, framework and geometry code carry triple-slash XML documentation comments, which the project no longer wants. Most of them only restate a member's name, and some are out of step with the code. They should go, while the few notes that say something a name cannot, such as a parameter's unit, stay as plain comments. CameraAnimation also exposes an IsRunning property that seems to be unused and should be dropped if nothing relies on it. Behaviour must stay the same.

In CameraAnimation, the class summary and the summaries on AnimationEnded, ViewpointReached and Stop repeat what the names and the code already say. The one useful detail is the param note on the double-duration constructor: the value is in milliseconds. I keep that as an ordinary // comment rather than lose it. The same rule applies elsewhere. In ViewpointsAnimator, the remark on Step that "now" is milliseconds after the start survives as a plain comment. In IViewpointsAnimator, the notes on BeforeReachingVP and AfterReachingVP survive because they say which of the two Viewpoint arguments is meant. Summaries that merely name the member are deleted outright. I'm not turning every summary into a // comment, because that would keep the redundancy and only change its syntax.

IsRunning returns timer.Enabled || IsPaused. I believe nothing reads it, but I still need to search the whole solution, including derived animations and any reflection or data binding, before I remove it. IsPaused stays, since it is a separate public property. Apart from that, no executable statement changes. The check that matters is that the solution still builds cleanly and the existing animation tests pass unchanged. If a build setting expects XML documentation, I also need to confirm it is not configured to fail on missing comments.